The floating damage numbers that pop up when a zombie is hit don't turn to face the camera, so they appear skewed or edge-on. Their sideways drift also seems stuck to whole steps. Numbers should always face the player and drift smoothly.

In `Update`, `HurtImage` takes `Camera.main.transform.forward`, subtracts 180 from its y component, and assigns the result to `transform.eulerAngles`. That treats a unit direction vector as if it held angles in degrees, so the text ends up at a near-arbitrary rotation. Subtracting 180 from a component of a normalized vector doesn't flip anything either. The zombie hp bar and the ice and fire hit and muzzle effects assign `forward` to Euler angles in the same way, so I'm fixing all of them together. The simplest correct billboard is to copy `Camera.main.transform.eulerAngles` directly. The object then shares the camera's rotation, and its forward equals the camera's forward. `LookAt` is the obvious alternative, but it would point the text at the camera position and can mirror a TextMesh, so I'd rather match the camera's rotation.

The jump target adds `rand / 10` to the local x. Since `rand` is flipped with `*= -1`, it is probably an integer, and integer division then truncates the offset to whole units. Dividing by `10f` keeps the fractional drift in both the normal and the deadly branch. A test should step the engine once after a hit. It should then assert that the hurt text's forward and the hp panel's forward each lie within a small distance of the camera's forward.